The generated FromXml parsers cast every freshly created QB value object to IQBBase just to call SetAsString. The casts are noise that hides what each parser does. They should go, so that SetAsString is called directly on the typed field and parsing behaviour stays the same.

In this value-adjustment parser, FromXml looks for NewValue and ValueDifference elements. For each one it finds, it builds a QBAmountType(false), casts it to IQBBase to call SetAsString with the element's InnerText, and sets _orType to match. Because ValueDifference is checked second, it wins when both elements are present. The cast only compiles away cleanly if SetAsString is reachable on QBAmountType itself, and the other filter parsers I'm touching call it directly on QBStringType, QBIDType and the enum types. I still need to check that QBAmountType exposes it publicly and does not implement it only explicitly on the interface. If it is explicit-only, dropping the cast breaks the build.

I'm keeping the rest of the parse as it is: the field types, the element names, the order of the checks and the last-one-wins _orType assignment. A test should feed in XML with NewValue alone, ValueDifference alone, and both together. It should assert the parsed amount and the resulting _orType so the edit stays behaviour-neutral.